The data layer can read single columns of a record (text, numbers, 0/1 flags, Guid text, times), but it has no way to fill a whole entity from a row. The new console activity views return many columns per row and would otherwise need long, error-prone assignment code. Rows should fill entity objects by matching column names to property names.

Today DataManagerDb offers per-column helpers such as Bool, Id and Time, and callers copy columns into properties one at a time. The activity queries I am writing (PrxActiveDataManager, for ActiveHost and others) alias their columns to match entity property names, so a generic mapper can fill an object from the reader. I want to use reflection over the record's fields, not attributes or a mapping table, so that the SQL aliases are the single place that decides the mapping. Columns with no matching public settable property are skipped. That lets computed columns like StartValue travel through the same row and be formatted afterward by the caller.

Edge cases: a DB NULL leaves the property at its default. Nullable properties convert to their underlying type. Guid columns may arrive as text (the query casts Id to CHAR), so I parse them. Enums come in as numbers and go through Enum.ToObject. Booleans stored as 0/1 should work through Convert.ChangeType. Strings use Convert.ToString. A test should cover each of these, plus an unknown column and a read-only property.